The internal static helpers on TradeHistosyForm in SolnoVan.Windows have unreadable names like ႰႥ, ႤႠ and ႳႣ. Every call site, from designer code to page-selector handlers, therefore says nothing about what it does, and reviewing or changing these forms means opening each helper to find out. Please give each helper a name that says what it does, and update all callers across the project. Behaviour, signatures (including the key arguments) and the helper bodies must stay exactly as they are. This is a readability change only.

The class has a set of internal static wrappers with names that are unclear and hard to type. One takes a DataGridView and two header-visibility flags. One takes a Control and returns a bool about focus or disposal. Others set a form's icon, clear the modified state of text boxes in a container, read a ComboBox's selected value, convert an object to int, fetch an Assembly's Evidence, and read a DataRow column. One takes only an int id and returns string.Empty; it has the comment "Hidden strings are not decoded here." Most take two trailing int keys and switch on key2 ^ key1. Callers such as the page-selector handler read as ႤႥ(ႳႣ(comboBox3, ...), ...), which tells a reader nothing.

I'm renaming each one after what it does, judging from its parameters and return type: LookupString, SetGridHeadersVisible, FocusOrIsDisposed, SetIcon, ClearTextBoxModify, GetSelectedValue, ToInt32, GetEvidence and GetRowValue. I'm only renaming. The signatures, the key parameters and the switch bodies stay the same. Callers elsewhere depend on passing the exact key pairs each helper expects, and one caller's comment warns that a wrong pair means the call never returns. Changing parameters or merging helpers could break that quietly. I'm also not trying to make LookupString return real text. It keeps returning string.Empty, and the designer code that assigns its result to Name, HeaderText and DataPropertyName behaves as it did before.

These helpers are internal and called from other classes. The designer code uses the string lookup many times, and the page-selector handler chains GetSelectedValue into ToInt32. Every one of those call sites has to be updated in the same change or the build breaks. The same kind of rename is happening in related classes too (SaleDialog, AwardDialog, AmuletSaveAllDialog and others), so I want the names to stay consistent across them. I also need to check that no new name collides with an existing member. ToInt32 in particular could shadow or be confused with Convert.ToInt32 in some contexts, so that still needs a look.

Tests should confirm that the project still compiles and that every call site still passes the same literal key arguments. The page selector should still set pageNo and then call DisplayPage followed by UpdateStatus. Designer-assigned names and header texts should come out exactly as they did before the rename.